In the friend list, opening a friend's detail and long-pressing their guardian cell should open that guardian's detail screen. Today that path is unreliable: the guardian detail screen probably does not appear, or the screen change stops partway, leaving the player stuck. Showing a friend's guardian is part of the friends flow and should work like any other screen push. The friends job test should also cover it: open Rival's detail, long-press the guardian, see the detail screen for Galeclaw, then go back and carry on.

Screen changes made through the next-screen and replace paths already go through StartScreenChange. It runs the coroutine once, feeds a ReplaySubject, and returns that subject, so a caller's subscription only watches the change and cannot stop it halfway. Pushing a screen is different. PushScreen returns Observable.FromCoroutine directly, which is cold. The push runs only while someone is subscribed, and it stops if that subscription is disposed. A long press inside a friend detail dialog probably pushes the guardian detail screen from a subscription that ends early, for example when the dialog closes. If so, PushScreenCore is cut off mid-way.

The smallest consistent fix is to send pushes through the same hot wrapper. StartScreenChange currently takes an arg and hard-codes SetNextScreenCore. I will change it to take the coroutine factory instead. Its existing callers then pass a lambda around SetNextScreenCore(observer, arg, true, false), and PushScreen passes one around PushScreenCore(observer, setting, arg). I prefer this to adding a second, push-only wrapper, because it keeps a single place that owns the run-to-completion rule and its error logging. Errors are still logged with Debug.LogException and passed on to the subject. Pushes will now run even when nobody subscribes, so I still need to check callers that relied on a push being lazy.

In the friends job test, I will add a step after making Rival a favourite: tap Rival/detail, hold GuardianCell/longDown, take a screen, and go back. The indexes of the later captured screens shift by one. The test should check that the captured screen starts with GuardianDetailScreen and shows the name Galeclaw. The existing assertions after it, such as the friend count and list contents, also confirm that going back leaves the friend flow usable.